The label's web export style breaks when the label's position or size values are unset. Left, top, min-width and min-height come from nullable values, and a missing one makes the generated HTML style fail or come out wrong. The export should still produce a usable style, placing the label at zero and giving it no minimum size.

The style string in GLabel's web export builds its inline CSS from Location.Left.Value, Location.Top.Value, Size.Width.Value and Size.Height.Value, each passed through Math.Floor. These values are nullable, and nothing in this path guarantees that they hold a number. GLabel's settings are now set up both in the constructor and after deserialization, but that code makes the text settings and does not touch the location or size. So a label loaded from a saved screen can probably reach export with one of them unset, and Math.Floor gets nothing to work on.

I'll coalesce each value to 0 right where it is used. That keeps the change local to the export and leaves the shared property types alone. Zero is a harmless default: position 0 at the top-left corner, and a minimum size of 0 while width and height stay auto. A test should export a label with null location and size and check that the style contains left:0px, top:0px, min-width:0px and min-height:0px. Set values should still be floored as before.